The extra cloud_flags bits (not-yet-uploaded, keep-as-is in the cloud, user-properties file present) are reached through separate per-location paths, one for document locations and one for CAD part locations. We want one shared definition beside the storage flags, so every location type uses the same values.

Right now the item's Flags enum covers the compression and cloud-existence bits: DEFLATE 0x01, CLOUD_EXIST 0x02, LZMA2 0x05, with COMPRESS_MASK 0x0D. The remaining cloud_flags bits are reached through VimedsLocation.Item.CloudFlags and CadPartLocation.Item.CloudFlags. The callers that set mwh_exist after finding a non-empty user props file have to pick the right path for their location type. I'll put a small static class of int constants next to Flags in this item class: CloudChanged 0x10, PreserveObject 0x20 and mwh_exist 0x40. These sit above the bits Flags uses, so they never overlap COMPRESS_MASK or CLOUD_EXIST. I'm using plain constants instead of more enum members so the compression enum stays limited to compression and cloud existence, and callers can OR the bits into cloud_flags directly.

Both mwh_exist callers then switch to ItemLocation.CloudFlags. While editing that area, I'm qualifying the Delete calls as Project.Delete. I still need to look at how the old per-location definitions were declared and whether they should go away or forward to the shared one. A test should check that the shared values match the ones the old paths gave, so stored location blobs read back the same. It should also check that none of the new bits falls inside COMPRESS_MASK or CLOUD_EXIST.